Several controls and menu items on the MODBUS test form still carry placeholder or misleading names such as button1, button2, button3, toolStripMenuItem1 through 4, a bare 設定 item, a "15565…1" item, and an upload item whose name talks about factory reset. Anyone reading the handlers or the UI tests has to trace the wiring to learn what each one does, and preset handlers call "button1_Click" with no hint that it saves. I want every one of these named for what it does or shows. Nothing the user sees or sends to the device should change.

Today three of the form's command buttons are button1, button2 and button3. button1_Click sends the save commands to text register 47000, with a 20 ms gap after the first and a 15 ms pause at the end. button2_Click sends "RESET H" to 47000 with no pause. button3_Click_1 writes bit 5 back to 0, undoing what BtnClrencng_Click sets. The menu has the same issue. cSD21528回到出廠值ToolStripMenuItem has the caption 參數上傳 and runs a parameter export. toolStripMenuItem1 through 4 and a bare 設定ToolStripMenuItem say nothing about their purpose. 設定15565版本ToolStripMenuItem1 sits beside a 設定15565版本ToolStripMenuItem, so the "1" suffix is the only thing telling them apart.

The cause is plain. These are default names that nobody replaced, plus one menu item whose name no longer matches its caption. Comments in the code already work around this: BtnClrencng_Click says that "button3_Click_1 clears the same bit", and the preset handlers explain that they end by calling the button1 handler. I would rather the names carry that meaning than keep comments that translate them.

My plan is a straight rename. button1 becomes BtnSave, button2 becomes BtnRestart and button3 becomes BtnReset, and their handlers become BtnSave_Click, BtnRestart_Click and BtnReset_Click. On the menu, the upload item becomes 參數上傳ToolStripMenuItem to match its caption. The item whose handler sets the 74600 preset becomes 設定74600版本ToolStripMenuItem. The item whose handler sets the 15480 slide preset becomes 滑台15480ToolStripMenuItem. The remaining items become 設定電動缸, 電動夾爪, 滑台 and 設定15566版本, probably matching their captions; I still need to check each caption before I commit to a name.

I am not changing any caption, and no handler body changes except the comments and calls that name the old identifiers. The save handler keeps its exact write order and sleeps. BtnRestart_Click still sends with no pause. The preset handlers still finish by calling the save handler with the same sender and event args. Renaming the names to match the captions, rather than the captions to match the names, keeps the UI identical for users.

A rename like this touches a lot of places. The designer file has the field creations, the Name string properties, the comment headers and the `+=` event wirings, and all of them have to follow. If a wiring is missed the build breaks. If a Name string is missed, the build passes but lookups by name quietly fail. Every direct call of button1_Click has to become BtnSave_Click; that covers the export/menu file and each preset in the slide-preset file. ComponentResourceManager is in use, so any resources keyed by control name also need checking. The menu item already called 設定15565版本ToolStripMenuItem stays as it is, and I have to be careful not to clash with it when I rename its "1" sibling.

The UI tests find controls by their Name strings, so they need updating too. JobTests has a Commands array listing button1, button2 and button3, and the export test clicks the upload item by its old name. The tests should check that every renamed command can still be found by its new name and still triggers its handler. They should also confirm that clicking 參數上傳ToolStripMenuItem while connected still produces the Word document. If a Name string did not match its field, that lookup would fail, so this guards against the silent half-rename.